Price type and price modification names used elsewhere, such as PriceComplete, PriceBaseProduct, ApplySettings or ApplyRebateAlways, are not accepted by these enums today. There is also no mode that applies the settings and a temporarily set rebate. Both should work without changing existing stored values.

PriceType ends with Complete, and PriceModification ends with RebateAndSurcharge. Code or configuration that uses the other spelling probably fails to parse or compile. I will add those names as aliases with explicit values: PriceComplete = Complete, the Attachements spellings mapped to the Attachments members, NoModification = None, and so on. Adding them as aliases rather than renaming keeps every current name and number valid. The one real addition is ApplySettingsWithTemporaryRebate, documented as Default plus the rebate when UseRebateTemporary is set on the price. It takes the next implicit value after RebateAndSurcharge, so existing members keep their numbers.

Aliases have a cost. Enum.GetValues returns duplicate numbers, and ToString on an aliased value may print either name. Any loop over values or UI listing needs a look. The code that evaluates PriceModification still has to handle the new member. A test should check that every alias parses to its original value, that old numeric values stay the same, and that ApplySettingsWithTemporaryRebate differs from all of them.